Tools I leave open when I quit from the tray or through the app's shutdown path do not come back the next time the app starts. They should, while a tool I close myself should stay closed. Showing and hiding tools also misses some tool windows, apparently depending on what kind of window a tool creates. Every running tool should follow the visibility toggle. Without this, each session starts from scratch and the hide-all control can't be trusted.

Right now every tool window's Closed handler removes the tool from _runningTools and, if it has an instance id, calls DeleteToolInstanceAsync, so closing a tool deletes its row. Application shutdown closes every window before OnExit runs. That means the same handler fires for each tool during exit and wipes the rows of exactly the tools that should be restored. SaveAllToolStates flushes position and size, but the rows don't survive the shutdown closes that follow. Saving later in OnExit would be too late because the windows are already gone. Dropping the delete altogether would reopen tools the user deliberately closed.

So I'll have SaveAllToolStates set an _isExiting flag, and the Closed handler will skip the delete while it's set. It still removes the tool from _runningTools and _toolInstanceIds. This depends on the app saving before it shuts down, so App gets an ExitApp that saves through the registered ToolWindowService and then calls Shutdown. The tray's exit and AppLifecycleService.Shutdown both go through it. The flag is never reset, so I need to check that SaveAllToolStates has no callers other than exit. The startup restore also has to run through the service registered in InitializeShell instead of a fresh instance. Otherwise the pages' service wouldn't track the restored windows.

The visibility toggle currently scans all application windows, skips ShellWindow, and acts only on types whose namespace contains "Tools". That heuristic misses tool windows of other types. Iterating _runningTools.Values covers every tracked tool and leaves other windows alone.

Tests should check three things. A tool closed normally loses its row. A tool still open at exit keeps its row and is restored. Hiding acts on every tracked tool window and leaves the shell window untouched.